The time-domain graph view in the DataManagement designer misbehaves when its data context changes repeatedly, for example when the data viewer is unloaded and reloaded or a tab is switched. Handlers from the previous view model stay attached, so updates can fire against stale models and cursor position handling can run more than once. Moving the mouse out of the plot area does not always remove the cursor label adorner. Building the per-plot value text can also fail when a plot has no matching binder. The view should stay consistent across data context changes and leave no stale subscriptions or leftover adorners.

In the data context change handler the view subscribes to the new ViewModel's PropertyChanged and builds the cursor drag thumbs, but it never looks at e.OldValue. So when the context moves from one TimeDomainGraphViewModel to another, the old model keeps a strong reference to ViewModel_PropertyChanged. The weak-event handlers on the old OwningViewModel's GraphBinders collection and its PropertyChanged also stay attached. After a few context switches one change can raise several handlers, and some of them act on a model that is no longer shown. I'll cast e.OldValue to TimeDomainGraphViewModel and, if it is not null, unhook PropertyChanged. If its OwningViewModel is not null I'll also call WeakEventManager.RemoveHandler with the same event names and handlers that are used when subscribing. OwningViewModel can be null, so that check is required.

Cursor1.PositionChanged and Cursor2.PositionChanged have a similar problem. The handlers are added every time a ViewModel arrives, so they pile up. Removing Cursor1PositionChanged and Cursor2PositionChanged before the setup path runs again keeps it idempotent. Removing a delegate that was never added does nothing, so the first pass is fine. I still need to confirm that the code further down re-adds both handlers exactly once.

MainGraph_PlotAreaMouseLeave checks a cached _adornerLayer. Its own comment says that cache can still be null if cursor labels were never added. The mouse-move handler, though, gets the layer through AdornerLayer.GetAdornerLayer(MainGraph). That means the adorner can be on a layer the leave handler never checks, and it stays on screen. I'll use the same lookup in the leave handler rather than try to fill the cache sooner, because then both handlers always agree on the layer and no cache lifetime has to be tracked. I'm not dropping the field here, since other code may still use it.

The value text setup reads CustomYValueFormatter through GraphBinders.ElementAt(plot.Index). That throws when the index is out of range, and it skips the graphBinder already resolved in that method. I'll use graphBinder, falling back to a null formatter. The comment promising a value text for every plot then holds even without a binder. Tests should check that a handler on the old view model no longer fires after switching the data context. They should also check that cursor handlers run once after several switches, that mouse leave removes the adorner when the cache was never set, and that a plot without a binder still gets a value binding.